When a series is grouped in the grouping form, the resulting temporal series gets its text from the wrong input box. It also takes its start and end dates straight from the two date pickers rather than from the dates the form works out for the grouping. The grouped series should carry the intended text and the correct date range.

Today the accept path builds tempoAgr with txtDatos_0.Text, DateTimePicker_1.Value and DateTimePicker_2.Value, plus the treatment and the interval, which is clamped to 1..30. txtDatos_0 is probably not the field meant to feed the new series. txtDatos_10 probably is, so I will pass its text instead. For the range, the handler probably already holds fechaI and fechaF as the start and end of the grouping. Passing the raw picker values skips whatever adjustment produced those, so the series and the rest of the grouping logic can disagree about the range. Using the same variables keeps them consistent. The other choice would be to repeat that adjustment inline on the picker values, but that would duplicate logic.

I still need to check that fechaI and fechaF are assigned on every path before this call, and that nothing else reads txtDatos_0 expecting it to name the series. The interval clamping and the bCerrarForm ordering stay as they are. A test should put different text in txtDatos_0 and txtDatos_10 and assert that the series takes txtDatos_10's text. It should also set the pickers so that fechaI and fechaF differ from the raw values, then check that the series uses fechaI and fechaF.